Several local variables in the two-factor authentication plugin have cryptic names: `ns` holds a translated account name, and `E` is an exemption entry checked against a user's DN. These names make group and OU exemption logic harder to read and review. Rename them so each says what it holds, with no change in behaviour.

In the group-collection code, a SecurityIdentifier is translated to an NTAccount and its Value is stored in a variable named `ns` before being added to `groups`. That value is an account name, not a namespace. In the exemption check, the loop over `exemptGroups` uses `E` for each entry. That entry is tested as a case-insensitive suffix of the DN, and it also appears in the debug message about an OU exemption. I want `accountName` and `exemptEntry` instead. The same kind of renaming is being done in other files (`SpecialCase`, `cachePeriodEndDel`, `user2`, `sec`, `pauth`), so this file should follow the same approach.

This is a pure rename. The IsNullOrWhiteSpace guard, the EndsWith comparison with CurrentCultureIgnoreCase, the logged text and the PutShortCacheCheckGroupExemptions return all stay as they are. The new names must not clash with other locals in those scopes, and every use inside the loop, including the DebugFormat argument, must change. No new test is needed. The existing exemption and group-lookup tests should still pass, and a build confirms nothing was missed.